The house scene is missing the last few jobs. The kitchen has no mug to fill. There is no milk, cocoa or cream to add, and the microwave cannot heat a drink. In the living room, nothing shows the microwave working and there is no hot mug to hand to the person. The record player, its four records and its power button are also missing. When every task is done, the screen should fade and the main menu should come back, but nothing starts the fade. These pieces are needed so the drink, the music and the win can be played from start to finish.

This static builder already creates the fireplace log with its normal and hover sprites, the back button wired to MainMenu.LoadPreviousScene, and a Fade object. The Fade object has an Animator event that calls LoadMainMenu two seconds into "Fade", plus a FadeAway component. Nothing holds a reference to that FadeAway, so no game event can play it, and the win never happens. The audio name list includes the microwave hum, ping and door sounds and the vinyl tracks. It has no entries for the three ingredients, and each of those should play its own sound when it goes into the mug.

First I add "4.Milk", "4.Cocoa" and "4.Cream" to that list, because each ingredient's sound is built as "4." plus its name. In the kitchen, the Mug needs a reference to the Microwave before the Microwave is set up. So I create the microwave object first, add the Microwave component inline while configuring the mug, and fetch it again with GetComponent afterwards to set its sprites. The mug gets four sprites, mug0 to mug3, one for each fill stage. Milk, Cocoa and Cream come from a small loop that hands out order 1, 2 and 3, so the component can reject anything added out of sequence.

The living room gets a MicroWaveMainRoom that shows the empty, cooking and done states, and a clickable MugMainRoom aimed at the person's transform. I connect them with listeners in this builder, the same way the back button is connected, rather than having components search for each other. Microwave.startCooking drives the cooking picture. DoneCooking switches to the done sprite and makes the main-room mug ready. When the mug is placed, three things happen: it sets the drink task, it empties the main-room microwave, and it checks the "Drink" hint. The record player gets an Animator and a reference to hpm. Its correctPlatePlaying and wrongOrNoPlatePlaying events set the music task to true or false. Four LPs, each with an ID and a "3.Vinyl" track name, and a power button with off and on sprites complete the setup.

For the win, I keep the FadeAway instance returned by AddComponent and register its PlayAnim on hpm.StartWinCon. The existing animator event then loads the menu.

Several edge cases need care. Cream dropped in first, or the mug put in the microwave before it is full, should play no "4." sound and leave the mug at mug0. The ingredient should disappear only once it has been accepted. Dragging a second record onto a player that already holds one should snap that record back rather than swap it in. Turning the power off with a record on should play the end sound before anything else changes. Playing the wrong record must count against the music task, not just leave it unchanged. The right plate is chosen at runtime, so tests have to read it from the HappyPersonManager instead of hardcoding it.

The tests should check that ingredients only work in order and move the mug sprite through mug1 to mug3. They should check that putting the filled mug in plays the door and hum sounds, turns the kitchen microwave on and shows cooking in the main room. After the wait, the hum should stop, the ping should play, and both the done microwave and the hot mug should appear. Serving the mug should bring the face to face3 and reset the microwave to empty. For the records, a wrong record should leave the face at face2, an occupied player should refuse a second record, and only the right record should trigger the vocal song. Finishing all six tasks should fade the screen and bring back the menu.